In TechniqueUpgradeDraggableSpark's drag handling, local names are vague (`obj`, a throwaway `value`), which makes the hover and drop logic harder to follow. Rename and simplify them so the code reads clearly, with no change in behaviour. This is part of a wider readability pass.

In OnDragDropMove, the object under the touch is read from UICamera.currentTouch.current into a local called `obj`. It is then null-checked and used to find a TechniqueUpgradeSparkHolder in its parents, which gets UpdateHovered(Spark). The name `obj` says nothing about what that object is, so I'll call it `hoveredObject`. In the drop path, Spark is copied into a local `value` and then assigned to holder.Spark. That temporary adds nothing, so I'll assign Spark directly. This fits the same cleanup being done elsewhere, such as the generic names in ToastStacker and ShuttleTrackerView.

Behaviour must stay identical. The null check on the hovered object and the null check on holder both stay. Dropping the temporary keeps one read of the Spark property before the assignment, so evaluation order is unchanged. No signatures change, so callers need no edits. No new test is needed. Existing drag-and-drop checks should still see the holder updated on hover and its Spark set on drop.